A string variable that is assigned a double can come back as NaN on machines whose culture uses a comma as the decimal separator. For example, 1.5 is stored as "1,5", which reading it back as a double cannot parse. Numeric values written into string variables should round-trip as numbers in every culture. Separately, a freshly constructed string variable should start with its pending value equal to its initial value, not left unset.

The setter that takes a double currently stores val.ToString() into m_temp_value under m_value_access_lock. That formats with the current culture, so on a comma-decimal system the stored text is "1,5". GetDoubleValue then fails to parse it and yields NaN, as the existing comment already admits. I'll switch to XmlConvert.ToString(val), which always writes invariant XML number form. It probably also handles infinities and NaN in a form the XML parser accepts, but I need to check that GetDoubleValue actually parses with XmlConvert or the invariant culture, not the current one. If it doesn't, the fix only works halfway. I'll replace the comment with one that states the intent.

In the constructor, m_temp_value is not set after m_value is defaulted to "". I'll copy m_value into it so a read of the pending value before the first write gives the initial value. A test should set 1.5 under a culture such as de-DE and assert that GetDoubleValue returns 1.5. It should also check that a new variable's temp value equals its init value.